The video-ad button hides itself when no video ad is ready, but after hiding it never comes back, even once an ad is ready again. It should follow ad availability in both directions, so players can watch a video whenever one exists.

Checker loops once a second, calls Heyzap.HZVideoAd.IsAvailable(), and sets the component's own gameObject active or inactive to match. The first time no ad is ready, the object deactivates itself. Unity stops coroutines on inactive objects, so the loop that would turn the object back on never runs again. The button stays hidden for good. One fix would be to run the loop from some other object, but the simplest is to split the roles. The ButtonVideoShow holder stays active and runs the loop, and it toggles a separate button object through its btn reference. The summary comment should then say btn, not "this object".

ButtonRewardedVideo has the same bug with HZIncentivizedAd, so I fix it the same way. The scene setup has to give each holder its own child button and assign btn. If btn is left unassigned, Checker will probably throw a null reference. A test should use a video ad so none is ready, run a bit past one second, and check that btn is inactive while the rewarded button stays active. It should then fetch again and check that btn comes back after the next tick.